The SMS add-ins carry leftover debugging names. In each, the setters of the MSMQ "is installed" properties write into a field called `test`. Several form load handlers are all called `SmsServiceUI_Load`, even on forms that aren't SmsServiceUI. This misleads readers and should be cleaned up, with no change in behaviour.

In the SmsServiceAddin settings class, `IsMSMQServiceInstalled` and `IsMSMQHTTPInstalled` compute their getters from the negated `Requires...Installation` flags. Their setters only write into a private `bool test`. The doc comment on `IsMSMQServiceInstalled` already says setting it never changes what its getter returns. The name `test` suggests scaffolding that someone forgot to remove. A reader could also take it for meaningful state. Renaming it `discardedValue` makes plain that the assignment exists only to satisfy the settable property. The setter itself probably has to stay, since `IPreRequisitesStorage` or some serialization path likely expects a setter. I'll check that before considering removal. For now I keep the setters and only rename.

The SmsToolAddin class has the same pattern across three MSMQ properties, so I rename its field too. The load handlers `SmsServiceUI_Load` in SmsToolStructure, SmsServiceStructure and SmsTool get names that match their forms. Their designer `Load +=` wiring has to be updated alongside; I've done this for SmsToolUI and still need to check the two structure forms. A build plus a form load would confirm nothing broke.